Call sites across the UI scene code refer to UiSceneId members under old or inconsistent names. In this file that is DiceWindowView and ItemDetaileWindowView. They need to use the current enum names so that opening the dice detail and item detail windows resolves to the right scenes and the code builds.

In this file the dice detail handler looks up its view model with UiSceneId.DiceWindowView. The item detail handler uses UiSceneId.ItemDetaileWindowView. In both, the view model is fetched and filled in before CreateScene runs, so the new scene reads the data during Init. The UiSceneId naming has been consolidated. Other call sites are moving to ItemDetaileWindow, BattleTopMenu, LoginBonusMenu, FriendMenuMain and similar, so these two old names probably no longer exist in the enum. I'm switching them to DiceWindow and ItemDetaileWindow. I'm keeping the existing "Detaile" spelling rather than "Detail", because other files converge on ItemDetaileWindow.

The change only touches identifiers; the flow of set up first, then create, stays as it is. I still need to check that every remaining reference in the project uses the new names, and that scene registration maps them to the same prefabs. A test should open both windows and confirm that the view model it populates is the one the created scene reads.